The boss's storm attack catches every live bullet on screen, no matter how far it is from the storm. Bullets should only be pulled into the storm when they are actually within its radius of the storm's centre. Otherwise the attack behaves wrongly and looks broken.

Right now, for each slot whose X isn't the 9999 "empty" marker, the loop sets distX and distY to zero before calling AldeRen.IsOutScr.IsInStorm with _dist. Zero offsets probably always pass the range test, so every live bullet gets added to _listP and flagged in _m.IsStorm, whatever its position. The cause is that the real offsets are never computed. The bullet position p (from _m.listP[_i]) and the storm centre _pos are both in scope but unused for this.

I'll set distX and distY to the per-axis distances using MathHelper.Distance on the X and Y components. That gives non-negative values, which is presumably what IsInStorm expects; how it combines them with _dist still needs a look. The 9999 sentinel skip stays as it is. A test should put one bullet inside the radius and one outside, then check that only the inside one ends up in _listP and has IsStorm set.